This file imports namespaces it no longer uses. Among them are the Community ProcedureTeams models, even though the file works with the Marketplace ProcedureTeams models. It also pulls in rendering, message-description metadata and media tool namespaces. The wanted outcome is a trimmed using list that names only what the code needs. That makes the real dependencies clear and avoids ambiguity between similarly named model namespaces.

The file's header imports two Community ProcedureTeams namespaces, AlneDex.Mvc.Community.ProcedureTeams.Models and its Generated sibling. It also imports the Marketplace ProcedureTeams models, and that is probably where the types it actually touches come from, such as the users-with-document-access model and its value nodes. Keeping both families imported invites ambiguous type names and hides which module the file depends on. The Rendering.Renderers, the two MessageDescriptions.Generated namespaces and Tools.Medias appear unused. I plan to drop those directives and leave the rest alone, including System.Collections.Generic and the ProcedureProfile model namespaces. The same tidy-up is going on in several sibling controllers and helpers.

There are edge cases to watch. If any type name in the body is resolved only through a removed namespace, the build breaks. If a name existed in both the Community and Marketplace namespaces, it now binds to the Marketplace one, and I still need to confirm that is the intended type. No behaviour changes, so the check is a clean compile of the project plus the existing procedure team edit tests still passing.